Most of the small scene-life scripts have no tests that run them on the engine host. That covers the schoolyard characters (bully chase, footballer kids, seated and posed students, random clothes), the presentation helpers (logo animation, orbit camera, day/night sky, direction arrow, FPS display, timed disable, fade, quit), the interior and bathroom triggers, the chair seat, and swipe reading in GameConstants. A regression in any of them would only show up in play. I want engine-level tests that pin down what each one visibly does over time, so later refactors can't quietly break scene behaviour.

The existing test class already has the helpers I need. Managers() sets up the singletons, Build<T> creates a configured component with extra required components, Obj makes plain objects, Wait advances simulated time, and the Objectives counter is there too. The earlier tests cover the player's movement and interaction pieces. The ambient scripts have nothing. Each of those scripts is tiny, so I would rather group them by how they are exercised than write one fact per script.

The first group is everything that just runs on its own once the scene starts, and it goes in one long timeline test. I set GameConstants.dayMode to "Day" before building, so DayAndNightMode should pick the day skybox and set the light to 1.7. After a short wait I check the things that happen at start. SittingKids should write its AnimationIndex into the "Index" parameter. ClassStudent should have set one of its three sitting bools. RandomClothes should put the chosen texture on material slot matInd. DirectionArrow should face the target at (10,0,0), which is Vector3.right.

Then I let more time pass and check what changes over time. The seated kid's delayed bool turns on after animDelay. The confetti object disables itself after disableTime. The dino logo has moved to its second sprite. The fade overlay on "TempCanvas" is at full alpha. FPSDisplay has written a label matching the "ms (N fps)" pattern. The orbit camera has moved more than a unit. The footballer is running and has closed in on the ball.

The bully is the trickiest part. The chase path runs from the origin to z=30 at speed 10, and the player is a kinematic body at z=20. So I expect the trigger to fire around z 18–21, set "Fall", disable the collider and bump Objectives to 1. I use a range, not an exact value, because the trigger timing depends on the frame step. The last part checks that the logo's sound eventually plays, that FadeOut clears the overlay child, and that pressing escape sets EngineHost.QuitRequested.

Interiors, the bathroom and the seat need the player to walk in and out of triggers, so they get a second test. I build them inside EngineHost.Build, spaced ten units apart with trigger boxes, and teleport the player between them. The Interior door looks like it flips its interior on each entry. After entering twice from the outside it should be hidden, and one more entry should show it. That sequence pins the toggle rather than a plain show-on-enter. InteriorOner should switch its interior on when the player enters and off again after the player leaves. The bathroom should start its clip on entry and stop on exit. On the chair the player should become kinematic with its collider off, the marker should hide, Objectives should rise, and after a few seconds the player should sit within 0.1 of sittingPosition.

Swipes are pure input, so the third test needs no scene. It only pushes Touch entries into Input.touches. What I want to lock down is the order of checks. A delta of (2,3) reads as Right even though the vertical part is larger, so the horizontal axis wins whenever it passes its threshold. A delta of (0.5,-3) reads as Down. A tiny (0.5,0.5) returns false and keeps the previous direction. A Stationary touch is ignored even with a large delta. A Moved (-5,0) reads as Left. If that precedence ever changes on purpose, this test should fail loudly.